The scene dump prints each visible renderer object with its name, position, scale and texture. It does not say which way the object faces or how transparent its material is. Those two facts are needed to tell why an object is invisible or oriented wrong. The dump should report both.

Today the branch for enabled renderers prints the name, transform.position, localScale and the main texture, and it reads g.renderer.sharedMaterial twice. When something looks missing or flipped in the scene, the output can't tell me whether the object faces away from the camera or has a fully transparent material. So I'll add g.transform.forward as a facing vector. I'll also add the material colour's alpha, formatted "0.00" the same way the GUITexture line already formats its alpha, which keeps the output consistent.

I'll pull sharedMaterial into a local once, since I now need it for both the alpha and the texture. The branch needs braces because it becomes two statements. A null material must still work: print no alpha at all and pass null to Texture, as happens now. I'm not printing rotation as Euler angles because forward is easier to read when judging orientation. The roller and GUITexture branches stay as they are.